The merchandising controllers carry many local variables, and one private helper, whose names are misspelled or misleading. Examples are productoryCommerceServerEntity, clipboadName, parsedFieldVaue, reationshipDescriptionItems and ExtactTemplates. Elsewhere there are placeholders like field2, item1 and errors2, a variable called catalogName that holds a temporary item's name, and an isId flag that actually means "is a catalog". These names slow down readers and invite mistakes. I want them corrected to clear, accurate names. Behaviour must stay exactly the same, including the form field names the client posts and the JSON property names it reads.

The code works, but the names mislead. In the relationships lookup, the entity fetched through catalogRepository.GetCategory or GetProduct, depending on whether sourceItem derives from the commerce category template, is stored in productoryCommerceServerEntity. That name is garbled, and it hides the one fact a reader needs: the value is either a category or a product. Both relationship lists are then read from it, RelatedCategoriesQueryReciprocal and RelatedProductsQueryReciprocal. I'll name it after what it holds. The other names in this file are plain typos: clipboadName in GetWorkspaceLanguages and GetItems, parsedFieldVaue in the save path, reationshipDescriptionItems where a relationship description is split on '|', and the private static ExtactTemplates.

One trap needs care here. WebUtil.GetFormValue("clipboadName") reads a key the client posts. Only the C# local gets the corrected spelling. The string literal keeps its current spelling, or GetItems would silently stop picking up the workspace name and always fall back to "Default". The same idea applies in the catalog item builder. The local isId is really "is a base or virtual catalog", as its comment already says, so I'll rename the local. But the anonymous object it feeds is serialized to JSON, and the client probably reads a property named isId. So the member must be written as an explicit isId assignment from the renamed local, not as a plain identifier that would change the property name.

The other controllers have the same kind of problem, with placeholder names rather than typos. In the inventory validation actions, a variable named catalogName holds "Inventory Catalog Validation Item" or "Inventory Sku Validation Item", which is the name of the temporary item added under the parent, so it should say that. In the category relationship save, errorString is a list of messages, not a string. The field lookups use field2 and item1 for the field taken from the language-specific target item or the plain target item. The product relationship failure path uses errors2 and actionResult2, which exist only to avoid clashing with outer names. Each of these gets a name that describes its role, and I make sure it does not shadow anything already in the enclosing scope.

I'm choosing pure renames over tidying the surrounding logic, such as restructuring the duplicated field-copy branches or merging the two relationship failure result objects. The point is a reviewable change with zero behavioural risk. Mixing refactors into it would make a rename-only review impossible. ExtactTemplates is private and static, so renaming it only means updating its single call site where the template blacklists are applied. Still, I'll search the project for any string-based or reflective reference before relying on that.

For edge cases, the local named clipboadName in GetWorkspaceLanguages is probably used further down in that method. Every use in the method body needs the new name, or the build breaks. The same goes for both places in the relationship query that read the old entity variable. The comments next to these variables, like the note that the temporary item is deleted only if validation completes, or that specific delete errors take precedence, still describe the code correctly and can stay as they are.

A test cannot see local names, so what it should pin down is unchanged external behaviour. GetItems should still honour a posted clipboadName form value and still default to "Default" when it is absent. The catalog item JSON should still expose isId, true for both base and virtual catalogs. Relationship description splitting should still give the text before '|' as the description and the part after it as the reciprocal description. A clean compile across all touched controllers is the other main check.